In the backup wizard, Next does not yet take the user through the pages, and Finish does not run the backup. The pages are the welcome page, what to back up, the items to back up (specific items only), the destination, and a closing summary. The task scheduler also has no way to run a saved backup again without showing the form. Both are needed: a user has to be able to finish a backup with progress shown, and scheduled backup tasks have to repeat a stored backup unattended. When the run completes, frmSiteBackUp needs to know.

The wizard already has its panels (panelBackupStart, panelBackupWhat, panelSelectSource, panelSelectDestination) and the helpers they depend on: fnRemoteFolder for listing the site, downloadBackupItems, connectToFTPSite, showDataTransferExceeded and the clsBackupFileHandling record calls. btnCancel_Click already ignores clicks while the cursor is the wait cursor. What is missing is the Next handler that ties the pages together, and a single routine that performs the backup. I want Next to follow the visible panel. From the welcome page it goes to the choice of what to back up. From there it goes to the source page, or straight to the destination page for a whole-site backup. After the destination it reuses panelBackupStart as the summary page, with the button relabelled "&Finish". The handler has no Handles clause, so how it gets wired to btnNext still needs a look.

Validation sits where the user can fix things. Specific items with nothing selected shows BACKUP_NO_ITEMS_SELECTED. A blank label shows BACKUP_LABEL_BLANK. A destination that is empty, a local folder that does not exist, or a remote path without a leading "/" shows MSG_DIR_NOT_EXIST. A label that checkForExistance already finds shows BACKUP_LABEL_EXISTS. The site is listed once, when the source page opens and the connection is down, and again after optSpecific_CheckedChanged drops the connection when the choice changes.

The actual work goes into one private doBackup that both Finish and the scheduler call, rather than copying the download and record logic twice. It connects if needed. For a whole-site backup made in the wizard it lists the profile's remote folder at run time, skips "." and "..", and stores folders as plain paths and files as "*path*size". It then downloads and writes the record. The record is written for wizard runs always, but for scheduled runs only when the stored overwrite flag calls for it. Under that flag getBackupInformation supplies a fresh label. After a cancel from the progress window it logs the end and returns without marking completion. Otherwise it sets m_bCompleted for frmSiteBackUp.

For the scheduler, invokeBackupFromScheduler reads the record by label and throws if no label comes back. It then rebuilds the remote items from the stored local names. It cuts off the destination, the label and two separators, turns backslashes into slashes, and hangs the rest under the profile's remote folder, treating a remote folder of "/" specially so the result has no doubled slash. File entries keep their "*…*size" form. This relies on the stored names looking like destination\label\…. A stored destination that already ends in a separator needs checking against that offset. The progress window is created through showFromTaskScheduler, and the connection is closed in a Finally block so that errors reach the caller (cThreading.CallBackup) without leaving the session open.

Error handling in Next splits FtpException, which shows AFM_CONNECT_FAILED and logs the error, from other exceptions, which go to frmSendError. In both cases the handler closes the progress window and the wizard. If the user cancelled through the progress window, that window has already closed the connection and the wizard, so the handler just exits. The Back and Next buttons are disabled and the wait cursor is set during the run, so repeated clicks do nothing.

Tests should pin down the page order for both choices and each validation message. They should check that a whole-site run lists the remote folder at run time. For the scheduler they should cover the path mapping (destination "C:\Bak", label "L", "C:\Bak\L\img\a.png" with remote folder "/www" giving "/www/img/a.png", and the "/" root case), that the record is written only under the stated condition, and that the connection is closed even when doBackup throws.